The SSO authentication class in the AlnoLix.SSO namespace is out of step with the rest of the SSO code. It still uses dedicated SSO log categories (SSO, SSOLogin, SSOLoginFailed, SSOLoginAs) and older names for authentication types, while the related SSO classes now log to the general login, failed-login and login-as categories and share one set of ticket authentication types. The class should match them. Successful, failed and impersonated logins should be filtered the same way everywhere, and tickets should be validated against the same authentication types that the validator on the other side checks.

This class handles every SSO entry point: ticket login, ReLogin with an AuthenticationTicket, user/password login, custom-provider login, login through a COSLoginControlProvider or credentials object, and LoginAs. Each one writes debug and info lines to SSO-specific LogDWCore categories. Success goes to SSOLogin, failure to SSOLoginFailed, impersonation to SSOLoginAs, and tracing to SSO. It switches on ticket types named Basic, SsoProvider_User, SsoProvider_NoUser and SsoProvider_Password, and compares control-provider and credential types with AuthenticationType.Basic and AuthenticationType.ProviderAuthentication.

The sibling implementations now use LogDWCore.Login or LogDWCore.Info for tracing, LogDWCore.Login for success, LogDWCore.BadLogin for failures, and the enum members UserPassword, CustomUser, CustomGroups and CustomUserAndGroups. Their ValidateCustomTicket compares against exactly those members. So this file needs the same vocabulary, or it disagrees with the validator it calls. The log mapping is mechanical. Every SSO debug call and every SSOLogin info call becomes Login, every SSOLoginFailed becomes BadLogin, and the two SSOLoginAs lines in LoginAs become LoginAs. That keeps impersonation separate from plain logins, which matters to anyone auditing.

The enum mapping needs more care. In the ticket-login switch all three provider cases fall through to ValidateCustomTicket, so they can simply become CustomUser, CustomGroups and CustomUserAndGroups. The later switch on authType has a dedicated SsoProvider_User branch that handles a named custom user and its disabled flag. That branch must become CustomUser specifically, not one of the group variants. The validator on the other side also treats CustomUser as a case where the user record is checked, which supports this choice. Basic maps to UserPassword, both in those switches and in the ReLogin check that controls m_bLoginPlain.

For the control-provider and credential checks, I use the QuateTo.Tools.Authentication AuthenticationType with BasicAuthentication and CustomAuthentication. I write out the full namespace rather than relying on a using. The file is about to import AlnoLix.ServerLibrary.SSO like its siblings, and that namespace probably has its own AuthenticationType-like names. The short name would then be ambiguous or bind to the wrong type. Qualifying it fully is cheaper than an alias, and anyone reading can tell which enum it is.

The usings should match the new references. AlnoLix.ServerLibrary.SSO comes in. AlnoLix.Tools.Database, com.dorveren.SecuritySSO and QuateTo.Tools.Resources appear unused once these changes are made, so I drop them. I still need to confirm that nothing else in the file, such as StringResource or a database type, depended on them, and fix it if the build complains. Other callers that log with the old SSO categories or switch on the old enum names probably need the same treatment. Any log configuration that filtered on the SSO categories will need updating too.

Tests should pin down the routing rather than the text. A ticket of type UserPassword must reach ValidateUserNamePassword. Each of the three custom types must reach ValidateCustomTicket. A COSLoginControlProvider whose type is BasicAuthentication must go to the plain Login(userName, password) overload. Credentials of type CustomAuthentication must pick the matching provider and call LoginCustom, passing username and password only when NeedsUserPassword is set. For logging, a failed password login should produce an entry under BadLogin and increment m_WrongTries. A LoginAs should log under LoginAs.